This editor's five buttons (Add, AddSpgu, Delete, Up, Down) decide which edit menu to request by checking whether the account state is Init. The rest of the primitive-test editors are being moved to one rule, in which the operator account gets the restricted menu (the initial menu, or the operator select state where an editor uses one). Because this editor keys on Init instead, operators see the button-select menu here and nowhere else. Operators should get the initial edit menu in this editor, and every other account should keep the button-select menu.

Today the editor keeps the account state passed to SetEditMenu in userAccountState. Both SetEditMenu and the Enter handlers for the five buttons compare that value against MenuStateList.UserAccountState.Init. When it matches, the Enter handlers call editMenuChangeRequestHandler with stateList.MenuEditInitState and return. Otherwise they fall through to the button-select state. SetEditMenu applies the same split, but only while one of the five buttons has focus. That matches what its comment says: nothing is sent when focus is elsewhere.

The trouble is the value the check keys on. The editors across the project each test a different enum member for what is the same idea. I can find Init, ExpertSetup, User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge and ReadOnly. So whether a user gets the restricted menu depends on which editor has focus. The fix is to use Operator as the one shared meaning, and in this file that means swapping Init for Operator in SetEditMenu and in all five Enter handlers. I am not touching the branch structure or the focus guard, and the state each branch requests stays the same. I also considered adding a helper such as an IsOperator predicate, or mapping several states onto the init menu. Either would spread further than this change needs. The other editors are being edited in place the same way, so a direct comparison keeps this file in step with them.

There are some edge cases. An account that was Init now gets the button-select menu, which is the intended result, not a regression. Whether Init is still used elsewhere, or can still be passed in here, needs a look. If the type has more callers that set these states, they probably need checking so that operators really arrive as Operator. The doc comment over the Enter handlers and the comment in SetEditMenu both need to say "operator account" so they still describe the code. All six comparisons have to change together. Missing one handler would bring back the inconsistency inside this editor.

A test should do the following. Set the state to Operator through SetEditMenu, focus each of the five buttons in turn, and assert that MenuEditInitState is requested. Do the same with a non-operator state, Init included, and assert MenuEditButtonSelectState. Finally, call SetEditMenu while none of the buttons has focus and assert that nothing is requested.